IF conditions evaluated by `Global.QueryEvaluate` have no test for three cases that can be misread: a text value that contains "DATE" (such as "UPDATE"), a literal in double quotes, and a comparison between two date fields. Pin these so later changes cannot quietly break them.

`Global.QueryEvaluate` takes an "IF|condition|then|else" expression and an `XPathNodeIterator` positioned on an item. These three shapes are risky because the condition handling may look for date-like content. A plain text value such as "UPDATE" contains the letters DATE and could be mistaken for a date. A double-quoted literal may not be stripped the way a single-quoted one is. Comparing END_DATE with START_DATE needs date or ordered comparison, not a text mismatch. I have not checked how the evaluator treats each of these, so I want a test that fixes the expected result rather than trusting a reading of the code.

I can keep this in the existing test class without touching production code. I build one in-memory item with t="UPDATE", u="Letter", END_DATE 2024-02-01 and START_DATE 2024-01-01, then move the iterator onto /item. Each of the three conditions, t='UPDATE', u="Letter" and END_DATE>=START_DATE, should return the "yes" branch. Looping over one item keeps the cases side by side. Using `XPathDocument` and `XPathNodeIterator` needs the `System.Xml.XPath` import.